Deploying to Data Net Modules has three rough edges. The PAN id and channel the USB stick actually joined are thrown away, so the modules cannot be given the same network settings. When deployment stops, rows still marked "Configuring" stay that way, although the work has failed. When the stick is pulled out during a write, unplugging and replugging does not find it again, because the old port stays open. The Status column is also cramped. Deployment should record the network the stick joined, mark unfinished rows as failed, and recover a re-inserted stick.

Right now, when the stick answers with its "+N=" line, the code only checks two things. The answer must not contain "NoPAN", and the hex after the last comma must equal DNM_Address. Everything else in the line is thrown away. The response has the form "+N=COO,<channel>,<power>,<PAN id>,<network address>", so the channel and PAN id we need to give the modules are already in that line. I'll split the response on commas and require at least five fields. Field 4 has to match DNM_Address, as the last field did before. On a match I keep field 1 as a decimal channel and field 3, read as hex, as the PAN id. I'll store the PAN id in a new DNM_Short_Address field. That name is a bit unclear, but it is what the stored value gets passed as. I'm dropping the explicit "NoPAN" test. A not-joined reply probably either has fewer fields or fails the address match, but that assumption is worth checking against a real stick. If the reply's shape is off, Convert.ToInt32 on field 1 could also throw, so that parse path needs a look.

The captured values have to reach the database before modules are configured. The natural point is the first entry into Get_Module_Table, which is guarded by Current_Phase != Communications_Phase. There I'll call Db.Save_Network_Address(DNM_Address, DNM_Short_Address, DNM_Channel). I need to check that this method exists with that signature. I also need to confirm that whatever builds the module configuration reads those values back.

Stop_Deploy currently resets all three phases to Wait_Input, resets the buttons and shows a message. It never touches the grid, so rows whose Status cell (column index 4) says "Configuring" keep claiming to be in progress. I'll walk dataGridModules.Rows and change those to "Failed". Rows in other states are left alone. The (string) cast of a null cell value is fine, since the comparison just fails.

In Send_Command, a write exception is logged and then Connect_Via_USB is called. A stick that has been pulled leaves the port open, so reconnecting never sees it return. Calling MainForm.Disconnect_USB() first closes that port, and a replugged stick is then discovered fresh. I should confirm that Disconnect_USB tolerates being called on an already broken port.

Separately, I'll trim the Location and Address columns by ten pixels each and set Status to fill the remaining width, so "Configuring" and "Failed" fit. To test this, feed a well-formed five-field "+N=" line and check the stored channel and PAN id. Also check that a mismatched address or a short reply leads to Error_Not_Connected. Stopping mid-deploy should turn only the "Configuring" rows into "Failed". After a forced write failure, a replugged stick should reconnect.